The test files each carry their own private copy of the same helper. It watches for the typed-command confirmation dialog, types a word into it and presses OK. At least two test classes hold identical copies, so any fix to how tests answer that dialog has to be made in several places. The tests should share one implementation, and each test's behaviour should stay the same.

This test class declares a private static Answer(string word). It starts a 100 ms WinForms Timer that polls Application.OpenForms for a visible frmInputCommands. When it finds one, it stops the timer, sets txtInputCommand to the word and clicks btnInputOk through Ui.Get and Ui.Click. Another test class has a byte-for-byte identical copy. The tests already share the Ui helper class for Get, Call and Click, so the dialog-answering routine belongs there too. I'm moving it into Ui as a public static Answer, deleting both private copies and changing the call sites to Ui.Answer. In this file those are "SAVE" and "DELETE". In the other file they are "YES", "DUPLICATE" and "CHANGE". I considered a shared base class for the tests, but the tests don't use one now, and a static helper matches the existing Ui pattern.

Inside Ui the unqualified Timer name could be ambiguous with System.Threading or System.Timers. I'll write System.Windows.Forms.Timer in full so the Tick still fires on the UI thread. I'll also fully qualify SyneRex.UI.frmInputCommands, because Ui may not import that namespace. The behaviour stays the same. Answer is armed before the triggering handler is called, and the timer keeps polling until the dialog is visible. The existing tests that call Answer should pass unchanged, because each one asserts on the outcome after its dialog is answered. Nothing new needs pinning down.